On the summary (Resumen) form, if a stored summary is on screen and I type a key that isn't stored, for example a different shipment sequence, and press Enter, the form saves. It inserts a new summary that copies the shown header and grid rows. It should behave like any other key change and bring that key up: the stored record in update mode if it exists, or an empty insert form if it doesn't. Silent copies are hard to notice and clean up. The test helpers should also stop building SQL by concatenating values.

In the confirm handler, after GetKey0213 I only take the "bring the key up" path (nKeyPressed = 0, AfterKeyLoadScreen) when RcdFound13 is 1 and either the mode is INS or one of the four key attributes (EmpresaId, RepRUCEmisor, RepFechaResumen, RepSecEnvio) differs from its Z value. Every other case falls into the else branch. There Gx_mode is forced to INS when no record was found, or UPD when one was. Then CONFIRM_020 runs and the save follows.

That explains the reported behaviour. With a summary shown in UPD mode, typing RepSecEnvio 9 makes the key differ from Z, but RcdFound13 is 0. So the condition fails, the else branch switches the mode to INS, and the shown rows are inserted under the new key. A key change should never save. The key comparison against Z only makes sense outside INS mode, because in INS mode there is no loaded record to compare with.

So I am restructuring the condition rather than adding a special case inside the else branch. The new condition is true when a stored key is typed in insert mode, or when the mode is not INS and any key attribute differs from Z, whether or not the key is stored. In both cases AfterKeyLoadScreen brings the key up. I expect it to show update mode when the record exists and a fresh insert form when it doesn't; I should confirm that in that routine rather than assume it. With that in place, the forced mode assignment in the else branch, and the ajax assign that goes with it, no longer do anything useful. The else branch is now reached only in INS mode with an unstored key, or in a non-INS mode with an unchanged key. The current mode is already the right one in both.

One edge case changes. In UPD mode with an unchanged key whose record has since disappeared, the old code quietly switched to INS and re-inserted it. Now the mode stays UPD, so the update path has to handle the missing row. I want to check what message it gives. The header comment on the handler also needs rewording to describe both cases.

For the test, I am extending the "loads its rows" test and renaming it to cover the insert-form outcome as well. After loading the stored summary, it sets REPSECENVIO to 9 and confirms. It should then assert INS mode, an empty first grid row (REPTPOCMP_0001 equals "0"), and a count of still 1 Resumen row for that RUC. The count is what pins the bug down: a copy would make it 2, since it shares the RUC.

Alongside this, I am changing the Db helpers. Scalar takes params values bound as @p0, @p1 and so on, and Count forwards them. Clean and every assertion in this file then pass the RUC as a parameter instead of concatenating it into the string. The invoice tests have their own Npgsql helper, which can go; they can call Db.Scalar, which drops their Configuration and Npgsql usings. Their statements have no values to bind, so they pass none. I should check that ExecuteScalar is fine for their INSERT and DELETE statements.